In the sort order row control, the handler that forwards drop events is named as if it also handled the drag-leave case, but it only ever runs on DragDrop. Leaving is handled by a separate handler. The misleading name makes the drag-and-drop wiring harder to follow and invites someone to hook it up to the wrong event or to hunt for leave logic that is not there. The handler should carry a name that says plainly it handles a drop. Runtime behaviour must stay exactly as it is.

Right now `SortOrderItem` has a method called `onOptionsRowDragOrLeave`. Its body does one thing: it calls `OnDragDrop(e)` with the incoming `DragEventArgs`. In the designer-style setup code, every control in the row subscribes it to its `DragDrop` event. That covers `panel`, `sortColumnsDropDownList`, `inLabel`, `significantLabel`, `descendingCheckBox` and `sortSettingDropDownList`. Each of those controls also wires `DragEnter` to `onOptionsRowDragEnter`, `DragOver` to `onOptionsRowDragOver`, and `DragLeave` to `onOptionsRowDragLeave`. So the "OrLeave" part of the name is simply wrong. Leave is already handled by its own method, and it has a different delegate type: a plain `EventHandler`, not a `DragEventHandler`.

The fix is a rename to `onOptionsRowDragDrop`. That matches the `onOptionsRow<Event>` pattern the sibling handlers already follow, so the wiring reads uniformly. I'd rather rename than merge the leave logic into this method. A combined handler is awkward anyway, because the two events have different signatures. The drop forwarding is also a legitimate separate concern: bubbling the drop from any child control up to the user control's own `DragDrop`. Inlining `OnDragDrop(e)` as a lambda at each subscription is another option. It would scatter six copies of the same call and break with how the other drag events are attached, so one named method stays better.

Every reference has to change along with the declaration. There are six `DragDrop +=` subscriptions, all inside the initialization code. If I miss one, the build breaks at that line, so the compiler catches it for me. The method is private by default (no access modifier), so no outside caller in another type can reference it. I should still search the project for the old name, in case a designer resource or another partial part of the class mentions it.

One edge case is that this setup code looks like WinForms designer output living in a partial class. If the designer regenerates the file, it writes back whatever handler names it knows. Because the subscriptions are updated together with the method, the designer should see a consistent name. I don't expect it to resurrect the old one, but I'll open the form in the designer afterwards to check. There is also an inline lambda on `sortSettingDropDownList.SelectedIndexChanged`, which the designer wouldn't normally produce. That suggests the file is partly hand-edited. The rename doesn't touch it either way.

Behaviour must not change. Each control still forwards its drop to `OnDragDrop`, and enter, over and leave stay wired exactly as before. The method body is untouched, so the event arguments pass through unmodified.

For tests, a UI-level check is enough. Simulate a drop on each of the six child controls and assert that the `SortOrderItem` raises its own `DragDrop` event once with the same `DragEventArgs` instance. A drag-leave on a child should still reach `onOptionsRowDragLeave` and should not trigger `DragDrop`. That second check pins down the distinction the new name now states.